The simple demo no longer builds against the current device library. The library has renamed several enum members and one card-data field: the device-state values for sent, received and timeout traffic, the LCD display modes, the transaction event types, the capture encryption types and the key variant types. The demo still uses the old names, so it fails to compile. Please bring the demo in line with the library's current names. Its console and log output should stay exactly as it is now, because people compare that output against device behaviour and documentation.

The demo's callback handler switches on DeviceState. It logs traffic with a timestamp and a hex dump. For Send the prefix is "IN:" and for Recv it is "OUT:". It prints fixed text for timeouts, cancellations and failures. For LCD callbacks it prints "Clear LCD Screen" or "Display Message" depending on lcd_displayMode. The card-data printer branches on cardData.Event (EVENT_PIN_DATA, EVENT_MSR_DATA, EMV_DATA). It reports the encryption type from cardData.captureEncryptType and the key variant from msr_keyVariantType. All of these names are gone from the library, which now uses DataSent, DataReceived, DeviceTimeout, EMV_LCD_DISPLAY_MODE_CLEAR_SCREEN, EMV_LCD_DISPLAY_MODE_MESSAGE, EVENT_TRANSACTION_PIN_DATA, EVENT_TRANSACTION_DATA_CARD_DATA, EVENT_TRANSACTION_DATA_EMV_DATA, CAPTURE_ENCRYPT_TYPE_TDES/AES/NONE, KEY_VARIANT_TYPE_DATA/PIN and the field msr_captureEncryptType. The library's own parser follows the same pattern: the check on pin_pinMode now compares against EMV_PIN_MODE_CANCEL where it used EMV_PIN_MODE_OFF.

I could add obsolete aliases in the library so old names keep compiling. That would leave two vocabularies for every value, and other callers would keep drifting. The demo exists to show how to use the library, so it should use the names the library now exposes. I will do a straight rename, one-to-one, and leave the logic alone.

The part that needs care is preserving output text while the identifiers change. The "IN:" label stays on DataSent and "OUT:" stays on DataReceived, even though the pairing reads oddly. Changing it is outside this task and would break anyone comparing logs. Likewise, the DeviceTimeout case keeps printing "Callback:EMVTimeout". The encryption lines stay as they are: "Encryption Type: TDES/AES/NONE", and "Capture Encrypt Type" uses its TDES-else-AES ternary. The key variant line is still only added when the capture is not NONE.

I also need to confirm the renames are really one-to-one in meaning and not just in spelling. DeviceTimeout probably replaces EMVTimeout directly, but if the library merged several timeouts into it, this case would fire more often. I should check the enum definition. The same check applies to the LCD modes, since "MESSAGE" versus "MESSAGE_ALERT" could differ. The switch must also keep distinct case values. If two old names now map to one value, the compiler will reject the duplicate labels, which would at least surface the problem.

Beyond this file, other demos or sample projects probably reference the same old names, for example captureEncryptType or the EVENT_* constants. I will search the solution for each old identifier, rather than trusting the compiler alone on projects that may not be in the default build. Any documentation snippets that quote the old names also need a look.

For verification, the first bar is that everything builds. Beyond that, a small test should construct card data and callbacks by hand and feed them through the handlers. It should assert the exact strings: the PIN event produces only the KSN/PINBLOCK text, a card-data event writes its leading line, and each encryption type yields its line. A NONE capture must not produce a key-type line. An EMV non-contactless TDES capture must print "Capture Encrypt Type: TDES", and AES must print "AES". The DataSent and DataReceived cases must keep their "IN:" and "OUT:" prefixes.